Cast clutter in the server primitive code: `getTransformedCopy` casts the results of `getFigure().copy()` and `getHeaderProperties().copy()` back to `FigureUV` and `EntityHeaderProperties`. These casts add nothing when `copy()` already returns those types. I want them gone, here and in similar spots, so the code reads plainly with no change in behaviour.

Right now `getTransformedCopy` copies the figure and casts it to `FigureUV`, then applies the transform to that copy. It also copies the header properties with a cast to `EntityHeaderProperties`. It then builds a new `DecoratorPrimitive` from these. The casts only make sense if `copy()` returns some wider type. The sibling code is being cleaned up the same way, for example the block primitive's transformed copy and the `BlockInstance` figure copy. So I expect `copy()` on these types now returns the concrete type, though I still need to confirm that for each type involved. If it does not, dropping the cast will not compile, which at least makes any gap easy to find.

I keep the casts on `getSource()` to `OperationTargetProxy` and on the figure to `IDecoratorFigure`. Those are real narrowing conversions, and removing them would change what the compiler checks. Behaviour must stay the same: the copy is still taken before `applyTransform`, so this primitive's own geometry is untouched, and the header properties are not shared. A test should pin down both points: after a transformed copy, the source figure is unchanged, and the new primitive's header properties are a separate object.